When a query in the tree page fails at the database, for example through a bad procedure name or a timeout, the error escapes before the page's error handling runs. The reader loops only catch failures raised while rows are read, not failures of the query itself. The user then gets an unhandled exception instead of the usual label message. The same gap exists in the sibling pages. A failed query should be handled the same way as a failed read: the page shows its message and the connection still gets closed.

In each reader helper of this page, the connection is opened and then `ExecuteReader` runs before the `try` block starts. The `try` wraps only the `while (Read())` loop. The existing comment already admits the result: a `SqlException` from `ExecuteReader` skips the label message and propagates. The `finally` still closes the connection. A failure in `Open` also escapes, but that is a separate concern and I am leaving it alone.

The smallest fix is to move the `ExecuteReader` call inside the `try` in every helper. The reader variable is only used inside the loop, so moving its declaration into the block causes no scoping problem. The catch blocks that set the label text then also cover query failures. I am not rewriting these helpers around `using` or a shared executor. That would change more than the bug needs, and the 'ç' join-and-split parsing stays as it is.

I need to refresh the comment in the first helper so it describes the new coverage. I am applying the same move in the sibling pages too. In one of them, `A1_LeeNombre` should also reset `G_Titulo` first, so that a call that returns no rows leaves it empty. In another, the catch in a reader helper should show its message through `G_error` rather than writing `lbltem` directly, and `X_maxp` should default to "1", so that a failed or empty page-count query no longer breaks the conversion.

A test should run each helper against a query that fails at execution. It should check that the error message appears, that no exception escapes, and that the connection ends up closed.